When the server list is exported per store, the dev store (store 4) writes its file under the Taiwan store's name. Its server list can then be overwritten by, or mixed up with, another store's list. Each store needs its own file, so that reloading store 4 gives back only the dev servers.

In CCdnManager, the branch that builds the server list file name for nStore == 4 joins the data folder path, m_strTaiwanStoreHeader, m_strServerListFileName and the platform extension. The dev store therefore shares the Taiwan header. This probably makes its file name the same as the one another store uses, so an export for one store can overwrite the other. The simplest fix is to give store 4 its own "DEV_" prefix in that branch. I am not adding a new header field, because the other store branches already build their names inline in the same way. Other code that reads or writes the old name for store 4 still needs a look.

The test loads a mixed ServerListData.txt and calls CreateServerListInpectFile for stores 3, 4 and 5. It then reloads each store with one fresh CCdnManager, reused for all three loads, and checks that store 3 yields Live1 and Live2, store 4 yields only Dev, and store 5 yields only Qa. It also checks that IsServerListDataAlive(4, ".txt") finds the file under the new name.